When the stage scene is built, the four progress stars on the card start out in the default image colour. This makes them look already earned before the player has done anything. They should begin greyed out, so that the progress display only lights them as they are earned.

Right now the scene setup creates each star as an object named "Etoile" plus its index, adds an Image, and keeps only the GameObject for manager.Etoile. Nothing sets the Image colour, so every star keeps the component's default tint. The game code that reacts to progress probably only recolours stars as they are earned, so unearned ones never look unlit. I still need to check how the manager updates them.

I'll keep the Image references for a moment, set each one's color to Color.grey, and then map them to their gameObjects. That way manager.Etoile stays a GameObject array. Changing that field's type would spread into the manager and everything that reads it, which is more than this fix needs. A test should load the stage and check that all four Etoile images are grey before any progress. It should also confirm that earning a star still changes its colour.